The product family wizard's title still keys off the old Injector and FIE product classes. The desktop now opens the wizard for breakdown insurance and payment insurance, so those wizards show no title. Breakdown insurance should get the product family title and payment insurance the pre-assembly title, and any other class stays empty.

The title property switches on CurrentProductClass. It returns Global.MCProductFamily for ProductClass.Injector, Global.MCPreAssembly for ProductClass.FIE, and string.Empty otherwise. The desktop commands now open WizardProductFamily with ProductClass.BreakdownInsurance or ProductClass.PaymentInsurance, and the family view and the edit step's dialog choice branch on those same classes. So the title switch is the part still matching the old classes, and it always falls to the default. I am mapping BreakdownInsurance to MCProductFamily and PaymentInsurance to MCPreAssembly, keeping the empty default, and updating the comment. The title does not depend on subclass, so every payment insurance subclass shares one title.

The Global holder I rely on currently returns empty strings for both titles, so the visible result stays blank until real resources exist. The WorkPanel using appears unused here, and I am dropping it. A test should pin each class to the right Global property, and any other class to empty.